After the SignalR connection drops and reconnects, every handler for server-to-client methods such as group updates, set-value, refresh-state, tracking data and state-changed events gets registered again on the same hub proxy. Each event then fires more than once. Each handler should run exactly once per event, however many reconnects happen.

Right now each Receive* method calls HubProxy.On directly. The consumer re-subscribes in SignalR_OnConnectionStateChanged whenever the state becomes Connected, and a reconnect of the same HubConnection raises Connected again. So the same proxy collects another handler for the same method on every reconnect. The proxy is only replaced when a new connection is built through CreateHubProxy. I could make callers subscribe only once, but their re-subscribe-on-Connected pattern is still wanted for brand-new connections, which get a fresh proxy.

The fix belongs in the shared base class. I'll have protected On overloads, one generic and one parameterless, that track method names in a HashSet and call HubProxy.On only the first time a name is seen on the current proxy. The set is cleared right where the proxy is created. Access goes under a lock, because Connected handlers can run on other threads. Both client subclasses then call On instead of HubProxy.On, and the consumer's comments get updated to match.

Tests should pin two things:
- Repeated Connected events on one connection invoke each handler once per event.
- After a new connection, the handlers are registered on the new proxy.